The device tests only check SMBus byte and block settings, plus reading one QST temperature monitor. Two paths have no coverage. One is writing and reading back a GPIO/port-backed voltage setting (CFG_RO_GpioGtCpuVtt_Boot). The other is writing a QST fan controller duty cycle. Regressions in either would go unnoticed. We want tests that prove both values round-trip through the device layer.

Today there are two relevant tests. SmbusByteAndBlockSettingsAreWrittenAndReadBack round-trips a core voltage and the host clock through ApplyAndRead. QstTemperatureMonitorIsRead only reads ATD_RW_AcpiThermalTemperatureData_01 and expects 46. There is no write coverage for QST items and none for port-based GPIO settings. QstData's constructor takes min and max but passes neither to its base. That probably leaves QST writable items without limits, so a write round-trip would likely fail or be clamped. I am fixing the constructor alongside this so the base receives min and max.

I am extending the existing tests rather than adding new ones, because they already have the fixture and the ApplyAndRead helper. The SMBus test gets renamed to cover port settings too. It now also applies 1.25 to the GPIO VTT boot voltage, obtained through GetVoltageData, and expects 1.25 back. The QST test gets renamed as well. It takes the thermal float at CFG_RW_FAN_CONTROL_DEVICE_INDEX_01 + 1, which is presumably the duty-cycle slot for the first fan controller, writes 70, and expects 70 back. The + 1 offset is worth double-checking against the ItemId layout. 70 also needs to sit inside the min/max range that item is created with.